The font-size mapping in the grid's Excel export casts integer literals to int when setting font.Height. Every one of these casts does nothing. They make the switch noisy and suggest a conversion that never happens. Please clean them up without changing any exported font height.

In the switch over FontSize, each branch assigns font.Height from an expression like (int) (10 * 20) or (int) 240. Every operand is an integer literal, so the product is already an int and the cast is redundant. It is also misleading. A reader could assume a floating-point value is being truncated, as it would be in a branch that computes from a unit value. The fallback comment still says 240 means 12pt, and that stays accurate. I'll drop the casts and keep the multiplications as written, for example 14 * 20 rather than 280, because the "points times twenty" form shows the twip conversion.

I'll leave the cases and their grouping alone: Smaller with Small, Larger with Large, and NotSet with default. The point and pixel branches above may still need a real conversion, so I'll check them separately rather than touch them here. Since nothing should change in behaviour, it is worth having a test that checks each FontSize value still maps to the same height, for example XXSmall to 160 and NotSet to 240.